When the agent closes a shift, the terminal_report event it publishes should carry the terminal's closing text in its LastDocument field. The text the device printed ("ЗАКРЫТИЕ СМЕНЫ ТЕРМИНАЛА") should reach queue consumers, so they can see and keep the terminal slip and not only get told that a report occurred.

Today the test waits for the device to print "ТЕКСТ (лево): ЗАКРЫТИЕ СМЕНЫ ТЕРМИНАЛА". It then reads two events from the broker: a z_report and a terminal_report. For the second one it checks only ReportType. Nothing confirms that the terminal report carries the slip itself, so an event with an empty or wrong LastDocument would still pass. I want the test to pin that down. It should keep the parsed terminal event in a variable, assert its ReportType as before, and assert that its LastDocument contains "ЗАКРЫТИЕ СМЕНЫ ТЕРМИНАЛА".

I check with Contains, not an exact match. The document probably holds extra formatting around the terminal text, and matching the whole string would break on any cosmetic change. The z_report assertion stays as it is. The agent code that builds the terminal_report message probably needs a look to make sure it fills LastDocument from the terminal's closing text, not from the fiscal Z report.